A record (KIROKUSTR) that has no decimal point, such as a whole-number time or distance, makes this screen fail. Splitting on '.' yields one element, and reading the fraction part throws. That aborts the display, the reload or the print. Records without a fraction should instead be treated like any record that does not have three fraction digits.

In three places this form splits KIROKUSTR on '.' and indexes element [1] to check whether the fraction has three digits. Only then is the value passed to KirokuConvert to turn 1/1000 data into 1/100. A non-empty string with no '.' gives a one-element array, so [1] throws. The input is not malformed in any meaningful way; the code just assumes a fraction part. The fix is a length guard before the index, so that `Length > 1` comes first and short-circuits. That keeps the existing fall-through, where anything that is not a three-digit fraction stays unconverted. The same guard in all three spots keeps them consistent. One spot calls Split inline. I could hoist it into a local, but I'll keep the edit minimal. The same pattern appears in the other screens and in the sibling code for this form, so they need the same guard. A test should show that "10" passes through unchanged without an exception, that "10.123" still converts, and that "10.12" and "10.1" are left as they are. It should also cover a trailing dot like "10.", where [1] is empty and so is not converted.